Local variables holding GameClientMain.instance are named inconsistently across the game scripts: "mainScene" in one place, "scene" in others. The name misleads, because the object is the client main singleton, not a scene. The same naming should be used everywhere so the code reads clearly.

In GameLevel, Quit() stores GameClientMain.instance in a local called mainScene. The other method checks money for null, stores the same instance in a local called scene, and then reads its client and sceneInfos. GameGuide does the same thing under the name scene in __Load, __OnPostScene and __OnNextComplete. The object is the GameClientMain singleton. It owns client, ShowProgressbar, LoadMainScene and LoadLobbyScene, so calling it "scene" suggests a Unity scene and hides that it is the global entry point.

I'll rename every one of these locals to main in both files. This is a pure rename: the null checks, the isFinish branch, and the calls to LoadMainScene(null) and LoadLobbyScene(0, null) stay exactly as they are. I need to check that no field or other local called main already exists in these scopes. Behaviour does not change, so there is nothing new to test beyond a clean compile and the existing flows.